The Gaussian blur code in the HighscoreImages namespace is hard to follow because its local variables have opaque names. In BlurTexture the source and output pixel arrays are called pix1 and pix2. In CalculateKernel the normalization factor, the exponent and the per-cell weight are called f1, f2 and r. Anyone reading or adjusting the blur has to work out what each one holds. Please give these locals descriptive names so the blur and kernel math read clearly. Behaviour, signatures and results must stay exactly the same.

BlurTexture reads the CPU pixels of the input texture into pix1 and allocates a same-length pix2. For every pixel it then accumulates neighbouring pixels from pix1, weighted by the kernel, into pix2, skipping any offsets that fall outside the texture bounds. Finally it writes pix2 into a new Texture2D without calling Apply. CalculateKernel computes f1 as 1/(2πσ²). For each cell it sets f2 to the squared distance from the centre over 2σ², takes r as f1·exp(−f2), stores r and adds it to total, and then normalizes the kernel. The short names force the reader to lean on the comments. Nothing is wrong with the output; the code is just harder to read than it needs to be.

I'm renaming pix1 to sourcePixels and pix2 to blurredPixels, because those names say which array is read and which is written. That matters in the inner loop, where confusing the two would silently corrupt the blur. In the kernel, f1 becomes scale, f2 becomes exponent and r becomes weight, which matches the Gaussian formula and the existing comment saying the factor cancels out in normalization. I could fold the constant away entirely, since normalization makes it irrelevant, but that changes the arithmetic slightly and goes beyond a readability fix, so I keep it.

All of these are locals, so nothing outside the two methods needs to change. The declarations that share a line (exponent and weight, still initialized to 0) keep their form. I have to make sure every use is renamed, so that no stale identifier remains to break compilation. A test should confirm that CalculateKernel still returns a normalized kernel with the same values for, say, size 5 and σ = 1. It should also confirm that BlurTexture output is unchanged on a small readable texture, including at the edges where out-of-bounds neighbours are skipped.